A freshly created project file cannot be used to build a schedule. Adding a task, counting top-level tasks, looking a task up by unique ID, renumbering the outline and WBS codes, getting the project calendar, calculating the project and checking predecessor links all throw "not implemented". A new file also has no start date, no calendar, no project summary row, and no default board columns or sprints. The goal is that a new file behaves like a blank project. It should start today on a standard calendar. Users should be able to add tasks and subtasks that get sensible defaults, link them with bad links rejected, and have dates, slack and the critical path computed.

Right now the `MPPFile` constructor only creates the restriction manager, the views and the records. Every member the editing code relies on throws `NotImplementedException`: `ChildTaskCount`, `AddTask`, `TaskID`, `TaskUniqueID`, `getTaskByUniqueID`, `UpdateWBSCode`, `GetProjectCalendar`, `CalculateProject`, `CheckForCicles`, `GetTaskCircularLinkingType` and `CheckForDuplicatePredecessors`. Because of this, nothing that builds a schedule in code can get past its first call. `BoardColumns` and `Sprints` also start out empty. I'll fill them from `BoardColumnList.CreateDefault()` and `Sprint.CreateDefaults()` so a new file has usable agile defaults.

The constructor has to produce a file in the state everything else assumes. Its project start and finish are today at the default start time, and its first base calendar is "Standard". I also want row 0 to hold the project summary task at outline level 0, marked as a summary, with its start and finish at the project start. With that row always present, `GetProjectCalendar` can return `BaseCalendars[0]`, and `ChildTaskCount` can be the summary's own child count. `TaskID` can simply be `AllTasks.Count`, because IDs are row numbers. `TaskUniqueID` is the highest UniqueID plus one, or 0 for an empty list. I'd rather not keep a separate counter that can drift out of step.

`AddTask` treats a null parent as the project summary. The new row goes after the parent's last descendant, which I find with `GetAllChildrenPDM`, or directly after the parent when it has none. That keeps subtasks contiguous under their summary. The task is added to the parent's `ChildTasks`, and `SetSummary` turns the parent into a summary, so adding a subtask under a plain task works. When `AutoTaskID` is on, I renumber the IDs from the inserted row to the end. A new task gets an estimated duration of 8 hours (shown as "1 day?"). It starts at the calendar's first working moment on or after the project start, and its finish comes from `GetDateStartingFrom`. The WBS code is generated against the parent, or against nothing for a top-level task. `CalculateProject` just delegates to `PDM.CalculateProject(this, true)` rather than repeating scheduling logic here.

`UpdateWBSCode` walks down from the project summary. The outline and WBS generators number a task as the next subtask of its summary. So for each summary I take a copy of its children, clear the list, and add the children back one at a time, regenerating each number first. This avoids writing a second numbering scheme alongside the one the generators already use.

For link checks, a link binds every subtask of both ends, and a summary's links bind its subtasks. `CheckForCicles` therefore expands both ends with their subtasks. It then follows successors breadth-first, including the successors of each task's ancestors, and reports a circle as soon as it reaches the predecessor's set. A visited set prevents loops. `GetTaskCircularLinkingType` first reports SUMMARY_TO_SUBTASK_DEPENDENCY when the two sets overlap, then CIRCULAR_DEPENDENCY, otherwise NONE_ERROR. The duplicate check relies on the parsed list linking each task only once. If the text has more non-empty comma-separated items than `newList` has entries, some task was named twice.

Tests should pin down the worked example: a summary S holding A (3d) and B (2d, after A), plus C (1d, after A) and D (0d, after B and C). Starting Monday 08:00, A finishes Wednesday 17:00, B and D finish Friday 17:00, and S spans 5 days. D is a milestone; A, B and D are critical. C has one day of total and free slack, expressed in days. The tests should also cover lags, constraints and the four link types. The supporting `Task` methods this relies on, such as `SetSummary` and `SetNull`, probably need real bodies as well, and that still needs a look.